Sorting groups or compacting items in the capacitated group set leaves the structure inconsistent. Per-group version data no longer matches its group, the remaining-capacity index is keyed wrongly after a sort, and restoring a saved state loses which items were removed. Operations after a sort, compaction or restore should behave exactly as they did before it.

SortGroups reorders groupLoads and groupLimits by the computed order, but groupVersions is left in its old order, so each group's version becomes attached to a different group. It then rebuilds capacityIndex with the key GetStartKey() minus the load. Whatever GetStartKey returns, that key ignores each group's own limit, while remaining capacity should be groupLimits minus groupLoads. I'll reorder groupVersions along with the other arrays and key the index on limit minus load. In the compaction routine, items are reordered through nextFree and pendingOrder is cleared, but linksDirty is never set. Any cached linkage is probably stale after items move, so I'll mark it dirty there.

In the restore loop, savedAssignments uses -1 for unassigned, and the loop assigns every other value. A -2 entry, which probably means removed, would be passed to AssignToGroup as if it were a group. I'll check for -2 first and call MarkRemoved, leaving the -1 skip and normal assignment as they are. Tests should check four things: versions follow their groups through a sort, capacity lookups match limit minus load after sorting groups with different limits, a save then restore keeps removed items removed, and link-dependent queries are correct after compaction.